The market panel tests check only that the order book panel opens on an instrument from its search and shows the best bid. Nothing checks that the cumulative view lists every level of each side in the node's order, or that the trade position panel values a position at the price of its newest fill. Both could regress unnoticed. I want tests that pin these two behaviours down.

The existing order book test builds the book with Server.State.Book and waits until the first bid's price, formatted "N2", appears in the markup. It also checks that the first bid has volume and sits below the first ask. It never looks past the top level, so a view that drops or reorders levels would still pass. I'll extend that test and rename it to say it lists the levels. For both BidDatas and AskDatas I take the position in the markup of each formatted price. The first must be found, and the positions must already be in ascending order. A missing later level gives -1, which breaks the ordering, so that check also catches skipped levels. One weakness is that IndexOf returns the first match, so a price string that repeats elsewhere in the markup could mislead it. For generated prices that is probably fine, but it is worth keeping in mind.

For the position I add a separate test with a fresh user. It records two buys of AAA: 5 at 106.85, backdated one second by setting CreatedOn, then 3 at 105.68. Both go inside lock(user) so nothing interleaves with the setup. After opening TradePositionPanel I wait for a "setData" row. I assert there is a single row whose MktValue equals 8 × 105.68 to six places. That holds the valuation to the newest fill, not the first fill or an average. Only tests change here.